When the monitor controller is stopped and then started again, it no longer collects or publishes performance metrics such as PMID_WAIT_TASKS. A restart should behave like the first start, picking up metrics and publishing them anew. Without that, a stopped monitor cannot be brought back without recreating it.

Right now StartCollecting resolves an IPerformanceDataCollectingService from the container only on first use and casts it to IMetricDataRequestListener for _providerListener. On a later start it calls Dispose on the existing service and then keeps using that same instance for LoadMetrics and Start. A disposed service is probably no longer usable. The comment I am adding suggests it still holds its metrics from before, so restarting it collects nothing new. Reusing a disposed object is the root of the problem. Trying to "un-dispose" it or add a reset method would spread the lifecycle across two classes.

The simpler fix is to dispose the old instance if there is one, then always resolve a fresh service with the given dataConnection and recast _providerListener. That way the listener never points at the dead instance. I should check that the container hands back a new instance per Resolve rather than a singleton. Otherwise this changes nothing. The test should stop the controller, clear what it received, start again, and wait for PMID_WAIT_TASKS to show up.